The time zone lookup helpers GetInfoByStandardName and GetInfoByDisplayName each contain a dead branch. It checks for a null result and then assigns null again. This clutters the code and suggests a fallback that does not exist. Tidy them so the intent is clear and behaviour stays the same.

Both lookups search TimeZones with FirstOrDefault, comparing StandardName or DisplayName with a culture-invariant, case-insensitive compare. After that each has an if block that runs when timeZone is null and sets timeZone to null. That statement has no effect. A reader might think it is a stub for a default time zone, or a leftover from one. It also appears twice, once per method. I am removing the block so each method just returns the FirstOrDefault result. I am not adding a real fallback or throwing, because callers probably rely on getting null when nothing matches. Changing that contract would go beyond a cleanup, and callers would still need to be checked.

Behaviour does not change: a match returns the TimeZoneInfo, and no match returns null. A test should pin down both cases for both methods. It should also cover the case-insensitive match, for example looking up a standard name in different letter case.